In the TurnBlocks tile-building loop, the two places that instantiate tiles from piecePrefab use throwaway local names: tempObj for answer-piece tiles, and tempObje and posi for ordinary movable tiles. The names are nearly identical and say nothing about what each object is, so the two branches are easy to mix up when reading or editing. Please give these locals descriptive names that make clear which kind of tile each branch creates. Behaviour must not change at all.

Inside the loop there are two branches that build tiles. The first runs when the cell belongs to the answer. It instantiates piecePrefab under innerTilesGameObject, sets its position and a rotation (rotated 90 degrees on z when isAnswerHorizontal is true), gives it the sprite answerType[answerPieceCounter], and then files it in movingTileDictionary under piece.ToString(). The second branch is for ordinary movable cells. It reads the position from gamePiecesArray[modifiedIndex], instantiates the prefab, uses pieceSprites[piece - 3] for the sprite, and files the tile under the same key. The code itself is fine. The trouble is that tempObj and tempObje are one letter apart, and posi is a clipped name, so a reader cannot quickly tell which object belongs to which branch.

I am renaming the locals and nothing else. tempObj becomes answerTile, tempObje becomes tile, and posi becomes tilePosition. The two dictionary-insert blocks repeat each other, and pulling them into a shared helper or using TryGetValue is tempting. I am holding off on that so this stays a pure rename, which is easy to review and carries no risk of changing behaviour. answerTile is scoped to the answer branch block and tile to the enclosing loop body, and the two names differ, so answerTile and tile cannot clash with each other. It is still worth checking that no other local in the enclosing method is already named tile or tilePosition, since C# rejects a name that shadows an outer local. The existing comments about grouping by cell code and about codes starting at 3 stay where they are.

No behaviour changes, so no new test is needed. If the board-setup path already has coverage, it should keep passing as it is: the same number of tiles grouped under the same keys, with the same sprites and rotations.